If a device discovery run ends in an exception, for example because the finished handler throws, every later StartDiscovery call fails with AlreadyStarted. Discovery should be startable again after any run ends, whether it completes, is cancelled or throws.

Right now the start method creates TokenSource, optionally calls CancelAfter(timeoutMs), and awaits RunAsync. It disposes and nulls TokenSource only on the line after that await. If RunAsync throws, that cleanup never runs. The catch block just rethrows. The token source stays in place, so IsRunning stays true and the next Start reports AlreadyStarted. A user delegate whose DiscoveryFinished throws probably reaches RunAsync this way, so one faulty handler blocks discovery for good.

The fix is to move the dispose-and-null into a finally block. Resetting in the catch as well would duplicate the cleanup, and finally also covers cancellation. The exception still propagates, and the pass-through catch can stay. A test should use a finder whose DiscoveryFinished calls the base and then throws. It should start discovery, wait for Finished, reset it, start again, and assert that Finished fires a second time. A short sleep lets the cleanup happen before the restart.